Two local variables in the gain-table generation routine have misspelled names: the column-length value is spelled "Collenth" and the block column counter is spelled "insertcolunm". A code comment repeats the second misspelling. The names make the scan logic harder to read and to search for. They should be spelled correctly everywhere they appear, comments included. The routine's behavior must stay exactly as it is.

The routine walks 8192 blocks, which the comment describes as 128 columns by 64 rows of 8x8 pixels. It uses a counter named insertcolunm that goes up once per block. When the counter reaches 128 it resets to zero, GainTable_column is cleared, and GainTable_row advances by point_y_intval. Later a nested loop checks whether column * 8 lies between middle_l and GainTable_Collenth, which is set to 1024. Both names are plain typos, of "column" and of "ColLength", and the comment above the block loop repeats one of them.

I am renaming GainTable_Collenth to GainTable_ColLength and insertcolunm to insertcolumn, and fixing the comment to match. I am not touching the values, the 128 wrap threshold, or the comparison operators. I thought about removing GainTable_Collenth and writing 1024 straight into the bounds check. I decided against it because a named bound says what the number means, and this work is only meant to fix spelling. Both variables are locals declared in this method, so every reference to them should be in this file. I still need to search the project for either old spelling, mainly in comments, in case something outside this method mentions them.

This is purely a rename, so the output must not change. The useful check is that the gain table is identical before and after the rename for the same whiteboard input. That covers both the row-advance pattern every 128 blocks and the region check against the 1024 column limit. A clean build will also catch any leftover reference to an old name.